The per-frame Tick hook on the Lua host currently looks up a global Lua "Tick" function and calls it with the elapsed time. Instead, Tick should advance Lua's garbage collection a little each frame. This keeps collection from building up into occasional large pauses.

Right now the host's Tick(float a_fElapsed) asks m_luaState for a global "Tick" function and, if one exists, calls it with the elapsed time. It then disposes the function handle in a finally block. The test script defines a global Tick(dt) that writes dt into Events.ticked. The test calls lua.Tick(0.5f) and asserts that events["ticked"] is 0.5. I want Tick to do one incremental step of the collector with m_luaState.Collect(), so the per-frame cost stays small and steady. Scripts that need per-frame updates probably get them through other paths, such as the state objects with their own Tick methods. Other callers of the old global Tick still need a look.

In the test, the global Tick definition in the script and the ticked assertion both go. Nothing reads Events.ticked anymore. The Add, Fail and Store checks, and the events["sum"] assertion, stay as they are. The doc comment on Tick should describe the collector step instead of forwarding the frame to scripts.